In SetErrorInResponse, one local named hc holds the hard-error, soft-error and error-text attributes in turn. The name suggests "hard code" only, which misleads anyone reading the soft-code and text parts. Rename it so the helper reads clearly, with no change in behaviour.

SetErrorInResponse writes three attributes on the Response element: hardErrorCode, softErrorCode and errorText. For each one it looks the attribute up, adds a new XAttribute if it is missing, and calls SetValue if it is already there. It reuses a single local for all three lookups. That local is called hc, which reads like "hard code". By the time it holds softErrorCode or errorText, the name is plainly wrong, and a reader could easily think the soft code or the text is being written to the hard-code attribute.

I'm renaming the local to attribute because it holds whichever attribute is being handled at that moment. I could use three separately named locals instead, but reusing one neutral variable keeps the method's shape exactly as it is. This is a pure rename: the attribute names, the values written and the add-or-update logic all stay the same. The variable is private to the method, so nothing else needs to change. Any existing tests of the error attributes should still pass unchanged.